Loading a vehicle type definition's pass-thru connection relies on a project-specific parsing helper for the baud rate, which is being retired across the definition readers. Standard numeric parsing should be used instead. The ISO 15765 advanced configuration built from a definition also needs a name showing it came from a VTD.

The baud rate is read as the BaudRate child node. Today it goes through INumberExtensions.TryParse with a ref argument on a uint that is pre-initialised to default. If the text is missing or does not parse, VehicleTypeDefinitionInvalidException is thrown with the message saying it is "probably missing". The other definition readers are moving to the framework's int.TryParse with out, so I am switching this one to uint.TryParse with out. The null check and the exception stay as they are.

One edge case needs care: uint.TryParse may not treat whitespace, signs or hex the same way the old helper did, and that is worth a look. The initialiser on baudRate becomes redundant with out, but it does no harm. Separately, the Iso15765AdvancedConfiguration built from the OBD-II protocol gets Name set to "From a VTD." so that configurations created from a definition can be told apart. Tests should cover three things: a valid decimal baud rate loads, a missing or non-numeric one throws, and the built configuration carries that name.